Saving preferences with the alert port box left empty, or holding something that is not a whole number, fails on the port conversion, so the Save and Exit in preferences does not go through cleanly. A blank or invalid port should just leave the stored mail port as it is, and the rest of the preferences should still be saved. The UI tests should cover this case.

Right now saveMailCred calls Convert.ToInt32 with the invariant culture on tb_alert_port.Text. On an empty or non-numeric string that throws, and the preferences save breaks partway through. I am switching to Int32.TryParse with NumberStyles.Integer and InvariantCulture, so parsing still matches how loadMailCred writes the port. set_mailPort is written only when the parse succeeds. Otherwise the stored value stays, and the user, to, and from fields after it still get saved. I am not adding a validation prompt or defaulting to 0, because keeping the known-good port is the least surprising result and needs no new UI. Leading or trailing whitespace and a sign are still accepted, as NumberStyles.Integer allows them.

In the test, the existing preferences flow should also blank tb_alert_port before btn_saveAndExit. I will capture set_mailPort before the window opens and assert afterward that it is unchanged. Separately, the modal handler helper runs act(t) and then closes the form. If act throws, the dialog stays open and the test can hang. I will wrap the act call in try/finally so the form closes either way and the real failure surfaces.